The tile control exposes many duplicate methods that do the same thing under different names. For example, SetPicture, SetThumbnail and SetImage all set the picture, and SetStatus, ApplyAction and RemoveItem all remove an overlay. Callers pick names at random, which makes the code hard to read. Each operation should have one clearly named method, and every caller should use it.

The tile class sets its picture through SetImage, SetPicture and SetThumbnail, and reads it back through GetImage or GetThumbnail. The image path is set through SetDescription, SetCaption or SetImageText. Overlays are removed through five differently named methods and checked through five more, and of those ten names only RemoveOverlay says it acts on overlays. The aliases are identical one-line forwards. I am keeping one name per operation: SetImage/GetImage, SetImagePath/GetImagePath, AddOverlay, RemoveOverlay, HasOverlay and GetOverlay. I am deleting the rest. I choose deletion over marking the aliases obsolete because it leaves callers with only one choice.

Deleting the aliases means every caller has to move over. In this spot the PageControl refresh loop calls SetPicture and SetDescription, and those become SetImage and SetImagePath. The arguments stay the same. The same renames are needed in the click handlers, the timer resets, the menu check logic and the disposal code. I still need to look through the rest of the project for any leftover alias calls, since a clean build will catch them. Behaviour should not change. A test should check that the picture, the image path and overlay presence on a tile are the same as before.